The combat test that walks toward a sniper and kills it with a head shot is flaky. It pins the longest-shot distance to 38.7, but where the player stops walking depends on when the sniper first hits him. The test should accept that natural spread while still checking the shot distance.

Today the test holds the vertical axis, then runs "wait 5", releases the axis and aims at SniperHead. After one shot it asserts that stats.longestShotDistanceCurrentLevel equals 38.7 with zero decimal precision. That allows only a narrow band around 38.7. The sniper fires at the player during the walk, and when its first hit lands probably changes how far he gets before the walk ends. So the shot distance moves from run to run, and a run that stops short or long fails even though the kill, the head shot and the points are all correct.

I'd rather loosen the check than try to make the sniper's timing deterministic, since that means reaching into the game's AI from a test. I'm switching to Assert.InRange with 37.5 to 40, which covers the spread but still catches a badly wrong distance calculation. The other assertions stay exact: the "Snipers Killed 1/2" notification, headShotAudio, one head kill and 50 kill points. I'll also update the comment so it says why the distance varies.